The voice-character choice in the options screen has no effect today. Whatever a player picks, speech uses the Chinese or English default voice for the current language. A chosen character (David, Hazel or Zira) should be used for every line spoken. The language default should apply only until a character is chosen.

Right now the speak handler picks the voice purely from the current Il8n version: Voice_Chn when the version is the default, otherwise Voice_Eng. Nothing listens for a character change, so selecting from the voice popup list does nothing audible. I'll add a Voice_Chosen field and watch Logic_ChangeVoiceCharacter alongside the other runtime-voice events. The handler builds a voice through CreatSingleVoice from the name in the event data. The gender is male for David and female otherwise, and the culture is en-GB for Hazel and en-US otherwise. The speak call then uses Voice_Chosen when it is set and falls back to the language rule when it is null. I'm keeping the existing two voices rather than rebuilding them on language change, so the default path is untouched.

The test should cover the whole sequence. The greeting and voice test use Huihui by default. Switching the language to English moves to Zira. Selecting Hazel_963_16000 makes the next voice test speak with Microsoft Hazel Desktop. I'm renaming the test to reflect that the language only decides until a voice is chosen.